Deleting a backed-up reply by id sometimes fails. For id 1, the backup lookup also picks up the files for ids 12 and 13. When it finds several, nothing is deleted and error 5584 is raised. The lookup should match only the exact id, so that a single reply's backup is deleted.

DeleteReply builds a Directory.GetFiles search pattern from the guid and id in the form "Reply_<guid>_<id>*.txt", looking only in the top level of the BackUp folder under the log folder. The wildcard comes straight after the id, so any id that begins with the same digits also matches. Id 1 picks up the files for 12 and 13. Once more than one file matches, the Length == 1 check fails, nothing is deleted and 5584 is raised.

The backup file names appear to carry an underscore after the id. I am inferring that from the pattern, so the code that writes these files still needs a look. If that holds, putting "_" between the id and the wildcard ends the id at the separator. That is the smallest fix and it keeps the exactly-one rule. I rejected filtering the results by parsing the names, since this pattern already does the job. A test should cover backups for ids 1, 12 and 13 under one guid. Deleting id 1 should remove only its own file and raise no 5584. The comment above the call should also be updated to describe the new behavior.